The UpdaterService code that sets the database version is cluttered with redundant casts: a short is cast to short again, and a literal 1 is cast to short. This noise makes it harder to read. It should be cleaned up with no change in behaviour, as with similar redundant casts elsewhere in the project.

When it reads the version, UpdaterService runs a scalar query for the version from database_info. It parses the result with short.Parse and then wraps that in a (short) cast, which does nothing because short.Parse already returns a short. The fallback path assigns (short) 1. Assigning a constant int that fits in the range to a short property converts implicitly, so that cast is pointless too. Both casts only make a reader wonder whether a narrowing conversion is going on.

I'm dropping both casts and leaving everything else alone: the parse, the exception handling and the fallback value of 1. I'm not switching to short.TryParse or changing the property type, because that would change behaviour and this is meant to be a cleanup. The only thing to check is that DatabaseVersion really is a short. If it were some other type, removing the cast would break the build or the conversion. A test should confirm that a parsed version and the fallback 1 come out the same as before.